The hardware alarm manager's interface is being reshaped, and the single-argument IsInAlarm and RefreshAlarm should stop belonging to the shared contract. The single-argument check only matches alarms recorded against motor -1, which interface callers can easily misread as "any motor". Existing direct callers of the class must keep working.

Today HardwareAlarmManager maps IsInAlarm(alarm) and RefreshAlarm onto IHardwareAlarmManager. IsInAlarm(alarm) just returns IsInAlarm(alarm, -1). As its comment says, that matches only alarms recorded with motor -1, not alarms on any motor. RefreshAlarm raises AlarmsChanged with EventArgs.Empty. Once the interface stops declaring these two members, the Implements clauses no longer compile. So I am dropping the clauses and keeping both methods Public with unchanged bodies. Code that holds the concrete class still gets the same behaviour. I am not deleting the methods outright, because that would break those concrete callers for no gain.

Other code still needs a look. Any caller that reaches these members through the IHardwareAlarmManager type has to switch, probably to the two-argument IsInAlarm with an explicit motor or to the concrete class. Fakes or mocks of the interface need the members removed. Tests should pin down three things: IsInAlarm(alarm) still equals IsInAlarm(alarm, -1), RefreshAlarm still raises AlarmsChanged once, and the remaining interface members still bind correctly.